Columns of the audit elements list must be assembled piece by piece today. The list view model and the filtering action are set separately, and a column left without its view model fails when filtered. I want one-step creation that filters correctly and defaults to a star width.

Today AuditDataListColumn only exposes AuditElementsListViewModel as a settable property. Callers must also remember to hook the column's action up to filtering. FilterColumnAsync depends on that view model. Without it, the method returns a null Task, and awaiting that throws. So a column missing either piece is a latent crash or a dead header. I'll add a constructor that takes the id, the title, the list view model and an optional ColumnDefinition. It passes id, title and definition to the base constructor, stores the view model and sets Action to OnColumnAction, so a column built this way is fully wired.

I make the definition optional and substitute a fresh ColumnDefinition when it is null, rather than forcing every caller to build one. Per the intent, a default definition should give a star width. Existing call sites that use object initializers probably still need a look, to move them onto this constructor. A test should check three things: the view model is stored, Action is set, and a null definition yields a non-null ColumnDefinition.